The SQL Server WHERE text built from LINQ predicates is wrong in several common cases. Contains drops the quotes from its argument, so it breaks when the argument is a column, and %, _ and [ in the searched text act as wildcards. A bare bool column or its negation is emitted without the comparison SQL Server needs. Numbers may be written with the current culture's decimal separator, and the thread culture is changed instead of left alone. Captured lists should turn into IN lists of real parameters that reach the query across chained Where calls.

Today GetWhere compiles the predicate body and returns the command text as it is. For a string Contains, the code takes the compiled argument, cuts off its first and last character and wraps the rest in '%…%'. That only works when the argument is a quoted literal. With a column such as x.Barcode it turns "[Barcode]" into the bare word Barcode inside a string. With a literal, the characters %, _ and [ pass straight into the LIKE pattern, so Contains("5%_[a]") matches far more than it should. StartsWith and EndsWith already concatenate the argument with '%', but they have the same wildcard problem.

I want all three LIKE forms to take their argument as an expression concatenated with '%', which works for a column as well as a literal. When the compiled argument carries a string value, I escape [ first and then % and _ into bracket classes. The order matters, because escaping [ after the others would double the brackets that were just added. A column is left untouched, since its brackets are identifier quoting and not pattern text.

SQL Server has no boolean expression type, so a bare [IsRecipe] cannot stand as a WHERE condition, as an operand of and/or, or under NOT. I will compare such a value with 1 wherever a condition is needed: at the top of GetWhere, on both sides of AndAlso/OrElse, and inside NOT. I only do this when the expression is a member or constant of type bool. Comparisons and calls already produce conditions, so wrapping them would be wrong. The existing case x.IsDelete == false has to keep producing ([IsDelete] = 0) and must not pick up an extra comparison.

A captured list used with Contains should become "in (@p0,@p1)" with the items added as parameters, not written into the text. Numbering has to carry on across Where calls. So GetWhere takes an optional dictionary and numbers on from the entries it already holds. SqlServerTableQuery keeps its own dictionary, copies it into each new query, hands it to GetWhere and passes it to cnn.Query. Each query object gets its own copy, so a derived query does not add entries to the one it came from.

For culture, the existing test expects a custom culture to be replaced by en-US on the thread. That is probably a side effect of how dates are formatted now. I would rather format dates and numbers invariantly and leave the thread culture alone. Under de-DE, 0.25 must not come out as 0,25.

The tests should cover: Contains with a plain literal, a wildcard-laden literal and a column; StartsWith escaping; a bool column alone, negated, and mixed into and/or; a nullable DateTime comparison with a cast; Equals, string.Equals, string.Compare and ToUpper; doubles under th-TH, de-DE and a custom culture; the custom culture object still being current afterwards; and list parameters numbered across two Where calls. A direct GetWhere call with a dictionary that already holds @p0 should start at @p1 and keep the earlier value first.